The metadata attributes on the GameplayWorldSim classes are written inconsistently. Some put explicit `(ushort)`, `(byte)` or `(uint)` casts on every argument of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`, while others mix casts with bare literals. This makes the declarations noisy and harder to compare side by side. I want every class and field attribute in this group written with plain numeric literals. The metadata values read at runtime must stay exactly the same.

Today `LightDimmerEntityData` declares its class meta as `(ushort)0x0031, (byte)0x8, (ushort)0x0020`. Each field meta also wraps the type code and trailing argument in `(ushort)`. Sibling classes like `GameplayWorldSettings` already pass the alignment as a bare `0x08` beside a cast type code, so the style varies from file to file and even within one attribute. The casts appear redundant. Every argument is a compile-time constant: `0x4085`, `0x4133`, `0x0031`, `0x8`, `0x10`, `0x0020` and the trailing `0`. I expect the compiler to apply C#'s implicit constant conversion when the constructor parameters are narrower than int. I still need to confirm the constructor signatures. Dropping the casts should change neither the compiled attribute data nor overload resolution.

One edge case is that a constant only converts implicitly if it fits the target type. Every type code I touch, up to 16691 and 16416, is well under 65535. The alignments 8 and 16 fit in a byte. The offset arguments are a separate case. Where a file uses a `u` suffix such as `112u` or `144u`, I keep it. A uint literal does not convert implicitly to every type the way an int literal does, so removing the suffix is out of scope. I need to apply the same cleanup across the other GameplayWorldSim classes so the style is uniform. A useful test reads the attributes back through reflection for a few of these classes. It should check that the type codes, alignment, size, offsets and array type codes match the previous values exactly.